When the vendor-specific data response contains a RequiredControl element with no Data child, building the required controls crashes with a null reference error. This happens both for passenger controls and for contact and billing controls. Such controls should just be skipped, so the rest of the response still yields its controls and the booking flow doesn't fail on responses it can otherwise handle.

Both queries take every RequiredControl descendant and pair it with its Data element. They then project again to pull out the AssocParam element, and only after that filter on dataNode != null. Because the projection runs before the filter, a.dataNode.Element("AssocParam") is evaluated for every element. When Data is missing, that call throws before the null check is ever reached. So the dataNode != null guard in the Where clause protects nothing. The same pattern appears in the general required-controls path and in the contact/billing path, which builds controls as "ADT" and never as the first adult.

I could move the filter ahead of the second Select or fold the two projections together. The smallest change that keeps each query's shape and ordering is to make the projection null-tolerant: when dataNode is null, assocParamNode becomes null. The existing Where clause then drops the element, because its dataNode != null check short-circuits before assocParamNode.Value is touched. I'm applying this in both places. The case the comment already describes, Data present but no AssocParam, still throws on .Value, and I'm not changing that here. Tests should check that a response mixing a Data-less RequiredControl with valid ones returns only the valid controls from both methods, with no exception. They should also check that prefix matching on AssocParam still selects the same controls as before.